The generated C# qualifies shared game types with the wrong namespaces. In the grid code, Inventory and Resource point into the grid namespace. Elsewhere they point into actors or the global root. These types live once under com.fennono.games.spaceblocks, so the references fail to resolve and the build breaks. Every reference should point at the single shared type.

In this grid class, getResource takes a com.fennono.games.spaceblocks.grid.Inventory. It calls targetInventory.add with grid.Resource.material and leaves the amount as a default Null<int>. The dynamic-dispatch case 949231492 casts dynargs[0] to the same grid-qualified Inventory. Other files show the same pattern. Minion and InstaBuilder refer to actors.Resource, actors.Sfx and actors.Inventory. ResourceCount uses global::Resource. The types were probably moved to the root spaceblocks package, and the generated references still carry the old paths.

I could add aliases or stub types in each namespace, but that would create duplicate types, and casts between them would fail at runtime. Pointing every reference at com.fennono.games.spaceblocks.Inventory and .Resource keeps one identity per type. The cast in the dynamic switch must match the method signature, or the call will not compile. The control flow stays as it is: the get_hasResources guard, dropSubcells, and the null amount. The other call sites are being fixed alongside. A test should call getResource both directly and through the dynamic dispatch with a root-namespace Inventory, and check that material is added.